Several variable names no longer say what they hold. The random roll in the pickup picker is called an ID. The squared jump speed is called an initial velocity. The second-chance charm labels are called navigation. Rename them so readers are not misled, without changing any behaviour.

In GetPickup, `pickupID` holds `Random.value * 100`. That is a roll between 0 and 100 that gets compared against running sums of `chance_nothing`, `chance_rainbow` and `chance_shard` to step `pickupIndex` up. It is not an identifier at all; the index is the closest thing to one. Calling the value `pickupRoll` describes what it is. Every comparison stays identical, including the strict greater-than and the fallthrough into the whole-crystal case when the chances sum past 100.

The same cleanup applies elsewhere. In LevelManager, `initialVelocity` is actually `jumpVelocity` squared, so it becomes `jumpVelocitySquared`. In StoreManager, the `navigationAmount` and `gameNavigationAmount` labels show TOKEN_SECONDCHANCE counts, so they become `secondChanceAmount` and `gameSecondChanceAmount`, and the scene-building code that assigns them has to follow. These are public fields, so any other references, including serialized scene bindings, still need a look. Nothing here changes logic, so a compile plus a quick check that pickup odds and the store labels behave as before is enough.